The VIP panel's privilege section sometimes shows empty or stale entries when it first opens. The two privilege items load asynchronously and may arrive after the refresh has already run. Each item should show the selected VIP level's privileges as soon as it loads.

At startup the panel creates two VIPItem objects through ResourceTool.CreatObj. Each callback adds its item to mItems, and the existing comment already notes that mItems may hold fewer than two entries when RefreshCheckVIPInfo runs. That method sets the level label and button state, and it also fills the privilege items from mItems. So any item that arrives after the refresh is never filled and keeps whatever the prefab defaults to.

I'll move the privilege display code out of RefreshCheckVIPInfo into its own method, RefreshPrivilege. RefreshCheckVIPInfo then calls RefreshGiftBag and RefreshPrivilege, and each load callback also calls RefreshPrivilege after adding its item. I'd rather not call the whole RefreshCheckVIPInfo from the callback, because that would redo the label, the buttons and the gift bag every time an item loads. RefreshPrivilege must cope with mItems holding only one item, and probably with being called before mSelectCheckVIPLV is set. RefreshGiftBag should be checked to confirm it is the same gift bag refresh the code does now, so the behavior stays the same. A test should open the panel with delayed loads and check that both items show the selected level's privileges, including at MaxVIPLV, where the offset logic applies.